The output type field on the E790 screen accepts any value across the full short range, but only two output types exist: zero, which shows the limits with two decimals, and any other value. Users should only be able to pick 0 or 1.

Right now the constructor puts cikisTipiNumeric in the loop that sets six numerics to short.MinValue through short.MaxValue. So users can enter meaningless output types. The only place the value matters is the check OutTyp == 0, which picks 2 decimal places or 0 for the lower and upper limits. I'll take it out of that loop and set Maximum to 1 in the designer. The control's default Minimum is 0, so that gives the 0–1 range. Clamping in the value-changed handler would be the other option, but the range limit stops bad input at the source.

Narrowing the range creates an edge case. E790_Params.OutTyp can still arrive as any short, from the device or from a file read in acBtn_Click. Assigning it directly to Value would throw when it is out of range. So the parameter-loading code maps zero to 0 and anything else to 1, which matches how the decimal-place check already treats it.

While I'm here, I'll tidy a few things. The "LOG" caption is the same in both languages, so it can be set once in the designer and dropped from the language method. The two copies of the Sleep/DoEvents wait loop become one Bekle helper. FileValues is used only once, so I'll inline it.

A test should check three things. Loading an OutTyp of 5 shows 1 without an exception. The spinner can't go below 0 or above 1. Switching between 0 and 1 still changes the limits' decimal places.